The PRIVORA match scene that the start code registers is only a list of named objects with their scripts. A match started from the lineup board cannot run on it: the ball and the kick ball have no physics bodies, there is no ground, camera rig, referee, splash or AI joystick manager, and the match UI is not under a canvas. Tests work around this by registering their own copy of the scene. The game's own registration should describe the scene as its objects really are, so a PRIVORA match runs through to kick-off on it and no one needs a private copy.

Today, Scene(9, "PRIVORACoreGame", ...) lists the objects that the game manager's Awake finds by name. PRIVORAFootball and DFCKFootball carry only their script and a MeshRenderer. The teams, offside lines, shadow controller, attack line and ceremony camera list appear once each. PRIVORAGamePoint, PRIVORAFetterMatchBoard and PRIVORAJoystickButtons sit at the root. "UI Root" has no components. The manager and PRIVORAGameStart come last. That is enough for name lookups, but not for a match that moves a ball, switches cameras or shows a splash.

The match test helper shows the gap plainly. Before it can run PRIVORAGameStart, it registers scene 9 itself. Its version has the manager with a switchCameras child and a cam0 camera with PRIVORAGodCameraController. The ball carries Rigidbody, SphereCollider, TrailRenderer and PRIVORAFootballController, plus an fx particle child. The kick ball has a body and a collider, and there is a ground BoxCollider. It also adds DFCAIJoystickManager, PRIVORASplashObj, PRIVORARefereeBaller and PRIVORAReferenceObject. It also tracks its own canvas. The real scene's objects carry those parts, so the scene description belongs in the start registration and not in a test.

I could leave the fuller scene in the helper and keep the start list minimal. Then the game's registration and the scene a match needs would keep drifting apart, and every other caller would have to repeat the helper's setup. I am making the registration the single full description instead. The helper's RegisterScene/AddToScene block and its ownCanvas flag can then go away, and its comment will say it uses the start's scene plus what the art and scene references give it.

The UI moves under a canvas. "UI Root" gets a Canvas, and the game point, fetter match board and joystick buttons become its children, named "UI Root/PRIVORAGamePoint" and so on. The splash gets an "inner" child with an Animator. I put the manager and its camera children first and keep every parent ahead of its children, with the splash's inner child after the splash. Whether the manager's Awake still finds the UI pieces once they are nested, and not at the root, still needs a look at how it searches. If it looks only at the root by plain name, the paths must match what it expects. I also update the comment above the match scenes to say they carry the physics parts, cameras, referee, splash and match UI.

In the MatchScene helper, Root and Slots become internal, probably so another test can share the resource folder and lineup slots. One part the helper keeps is the prefab and bone setup, which stays as it is. I should check that nothing else registers scene 9 on its own. With the shared registration in place, a second registration would either clash with it or overwrite it.

A test should pin down that PRIVORAGameStart reaches kick-off using only the start's scene 9, with no extra scene setup in the helper. It should check that the manager finds the teams, both balls, the offside lines and the UI pieces. It should also check that the ball objects carry their Rigidbody and SphereCollider and that cam0 has a Camera. Finally, it should check that the game point, fetter board and joystick buttons resolve under the UI Root canvas.